The logging helpers on the save paths of the SzocEtk pages pass the edited data row and the indok table by reference, although the log writer only reads them. The logging API should take them by value so callers stop needing ref temporaries and the pages build consistently against it.

Today this save path builds a `logStr` StringBuilder and calls `mentes.Write_MainTable_Log` with `KerelemSzGC.EditDataRowSzGC` and `Write_TempTable_Log` with `Indokoltsag.EtkIndokDataTable`, both passed `ref`. Passing them `ref` suggests the writer may replace the caller's row or table, but it should only read them to produce log text. Other callers already copy the row into a local `rowka` only so they can pass it `ref`. The StringBuilder really is appended to, so it probably keeps its `ref`. I'll drop `ref` on the row and table arguments here, with the signature change in the log class itself.

Every caller of both methods must change in the same step or the build breaks. That includes the kodtarak pages calling `NLog` and `Nl`, and any I haven't opened yet, so I still need to search for them. A test should check that the log text for a modified row and for the indok table matches what it was before, and that the "Main"/"Indok" sections and the `logStr.Length > 15` check behave the same.